The parse tree is hard to read and to test. A binary container keeps its root operator in a member called `abs`, a name that says nothing about what it holds and reads like "absolute value". Callers, including the new parser tests, need to reach the top operator of a parsed expression, for example `root.Arguments[0]`, and they should do so through a clear name, `Operand`. No parsing behaviour should change, and each expression should still produce the same tree shape.

In ExpressionParser2, the routine that builds or extends a BinaryContainer stores the tree's root operator in `abs` and the most recently added operator in `Right`. When the right side is not already a container, it creates one with both set to the new operator. Otherwise it walks up the Alternative links. If that walk runs off the top (`current == null`), the new operator takes the old `abs` as its Body and becomes the new `abs`. A second, similar routine near line 1548 does the same without setting the Alternative back-links. The doc comment also describes the member as `abs`. The name is unclear, and tests that read `.Operand` off a root argument would not compile against it.

I am renaming the member rather than adding an `Operand` accessor next to `abs`. Two names for one slot would invite callers to mix them, and nothing is gained by keeping the old one. The rename only touches reads and writes of the same field, so the order of assignments stays exactly as it is. In the root-replacement branch, Body must still read the old root before the container's slot is overwritten. The member declaration on SyntaxNode has to change too, and any other reader of `abs` elsewhere in the project still needs a look and an update.

The tests should fix the tree shape through `Operand`. "1 + 2 * 3" should give an AddExpression at the root whose Body is a MultiplyExpression. "8 - 4 - 2" should give a root SubtractExpression whose Body is 2 and whose Expression is the inner subtraction. A simple lambda should place the AddExpression as its Body.